The device DTM's command setup and its factory-reset handling spell out raw IO-Link index numbers (0, 2, 16–24, 64, 73, 74, 80, 96, 104, 112, 232 and others) and the 0x82 system command byte, even though the project already keeps named definitions for these values in its shared constants. A reader cannot tell what index 225 or 116 means without a manual, and the factory-reset write and its completion check must agree by hand. I want this code to refer to the shared named definitions so each index reads by meaning and stays in one place, with no change in device behaviour.

Right now the parameter-setup block builds every IoLinkCmd* object with a literal index: the identification strings use 16, 18, 19, 20 and 21, the ID parameter uses 0, tag and user codes use 24, 192 and 193, the operation mode uses 96 (also with subindexes 1, 10 and 11), the object identification and blanking fields use 64, 73 and 74, and so on through 232, 22 and 23. The restore-factory-settings path writes a single byte 0x82 to index 2, and the transaction-result handler later matches `case 2` and checks `DataRequest[0] == 0x82`. A comment there already warns that both places must change together, which is exactly the coupling that literals make fragile.

The project already has `DtmConsts` with `CINDEX_*` and `CCMD_*` entries, so I plan to swap each literal for the matching constant rather than add new local constants or an enum in this file. A file-local enum would duplicate the shared definitions and bring casts back at every call; reusing the existing constants keeps one source of truth and makes the write and the result check share the same names automatically.

The mapping has to be checked name by name against the old numbers, because some names do not match the VAR they feed in an obvious way: `CINDEX_PRODUCTTEXT` must be 20 for `VarDeviceFamily`, `CINDEX_PRODUCTID` must be 19 for `VarDevicePartNumber`, `CINDEX_VENDOR` 16, `CINDEX_APPLICATIONSPECIFICNAME` 24, `CINDEX_LOCALCONTROLELEMENTS` 113, `CINDEX_DEVICECHARACTERESTIC` 232, `CINDEX_HARDWAREVERSION` 22, `CINDEX_FIRMWAREVERSION` 23. Some existing names carry spelling oddities (`CCMD_RETOREFACTORYSETTINGS`, `CHARACTERESTIC`); I use them as they are, since renaming them is a separate change that would touch the constants themselves.

Typing needs care. The `case DtmConsts.CINDEX_SYSTEMCOMMAND` label only compiles if that member is a true `const`, not `static readonly`, so I need to confirm how it is declared. The constructors currently receive `(ushort)` casts or bare int literals; the constants must be `ushort` or a constant type that converts implicitly, otherwise overload resolution may pick a different constructor. For the subindex arguments I can drop the `(byte)` cast and pass 1, 10 and 11 as plain literals, because an in-range constant int converts implicitly to byte; I still need to make sure no overload taking an int in that position would win instead. Assigning `CCMD_RETOREFACTORYSETTINGS` into a `byte[]` element likewise requires it to be a byte-compatible constant, and the comparison against `DataRequest[0]` works either way.

Nothing else in the file should change: the flags passed to `AddCmd`, the VAR identifiers, the cyclic reader, the teach-in helper wiring and the error checks on the transaction result all stay as they are. The comment near the factory-reset write about keeping the two places in step remains accurate, now enforced by shared names. Other uses of the same literals elsewhere in the project probably exist and could get the same treatment later, but that still needs a look and is outside this file.

A test should pin down that behaviour is identical: each registered command reports the same index and subindex as before, in particular index 96 with subindexes 1, 10 and 11, and 73 and 74 for the blanking fields. The factory-reset path should still issue a write of 0x82 to index 2, and a successful result for that write should still be recognised by the handler and take the same success branch, while a result for any other index or byte does not.